ServerIpAddresses() on the client discovery plug-in can return the multicast addresses before FoundServer reports true. This happens when another multicast subscriber runs first and is slow. Callers that get addresses back should be able to rely on FoundServer already being set, with no need to poll for it.

Today the polling loop in ServerIpAddresses() (up to 20 passes) returns Multicast.ServerIpAddresses once that list is non-null and non-empty. The list is filled before event subscribers run. FoundServer is probably set by the plug-in's own multicast handler, so a subscriber registered ahead of it delays that flag. The test hides this race by spinning on FoundServer for up to 3000 ms after reading the addresses. I want the loop to also require FoundServer before it returns, so the two stay consistent. Callers then don't need their own wait. The loop already waits, so this just makes it wait for the right condition.

For the test, the existing handler should sleep 100 ms after enqueuing, to act as a slow subscriber that runs before the plug-in's handler. The SpinUntil then becomes a plain Assert.True(plugin.FoundServer) right after the ServerIpAddresses assertion. That pins down that once addresses come back, FoundServer is already true. I still need to check how long the loop's per-pass delay is, so the 100 ms sleep stays within its total wait.